When the JMR-SC.BAT process fails to start, the error is silently swallowed, so nobody can tell why it never ran. The failure should be written to the event log. A blank or missing configured domain should also fall back to the user's domain. Account-setup handles should be released when they are no longer needed.

Right now the `p.Start()` call for JMR-SC.BAT sits inside an empty catch, so any failure disappears without a trace. I want to catch the Exception and write its message to `eLog` as an Error entry. I keep the null check on `eLog` because the log may not be open on every path. I'm deliberately not rethrowing, because the surrounding switch should keep running as it does today. In the account code, `DomainName` comes from `key.GetValue("Domain")`. If that value is absent, the result is null, and the current `== ""` test misses it, so no fallback happens. `String.IsNullOrEmpty` catches both cases.

I also want to tidy up resources. The registry key should be closed once Domain and Password have been read. The `machinecontext` and `principalctx` objects should be disposed at the end of the branches that create them. All three dispose calls sit inside the try, so if an exception is thrown partway through, they are skipped. A using block would handle that more fully, and it's worth another look later. A test should confirm three things: a start failure produces an event log entry, a missing Domain value falls back to `Environment.UserDomainName`, and a null `eLog` doesn't throw.